The client class for the Quanera API exposes more than it should. Its retry count and default timeout are public. Its retry decision and response parsing are internal, so tests reach into them. Its JSON settings and loop carry lines that restate defaults. Request objects and the HTTP transport also each quietly fall back to GET when no method is given, which hides callers that forgot to choose one. I want the surface reduced to what callers actually use, with request methods always stated explicitly. Observable behaviour for correct callers must stay the same.

Right now `ApiQuanera` publishes `Tentativas` and a `TempoPadrao` field whose only job is to seed the `Tempo` property. `Reenviar` and `Interpretar` are `internal static`, which lets them be called from outside the class. Nothing outside the class should depend on how many attempts a retrying policy makes or on the exact shape of those helpers. I'll make `Tentativas` private and drop `TempoPadrao`, so `Tempo` starts at twenty seconds directly. Both helpers become private. `EsperaEntreTentativas` stays public, because its comment says the shop's spend loop uses it too.

In `Enviar`, `r` is declared before the loop and assigned inside it, though it is never read after the loop. Declaring it inside the loop is clearer and changes nothing. The serializer settings set `MissingMemberHandling.Ignore`, which I believe is already the library default, so removing it should not alter parsing. I should still confirm this against the Newtonsoft version in use. `DateParseHandling.None` and `ObjectCreationHandling.Replace` stay, since they do differ from the defaults and the comment explains why.

The GET default exists twice: `PedidoHttp.Metodo` starts as "GET", and the HTTP transport coalesces a null method to "GET". Removing both means a request without a method no longer goes out as GET. It fails when the transport builds the `HttpMethod`. Before doing this I need to check every place that builds a `PedidoHttp`, including test doubles, and make sure each one sets `Metodo`. Otherwise a request that used to work will start failing at send time.

Narrowing visibility will break any test that calls `Reenviar`, `Interpretar` or other formerly internal members. This probably applies to `JetonQuanera.Ler` as well, since a test asserts on it directly, so that assertion has to go. The behaviour those tests covered should instead be exercised through the public `ApiQuanera` methods with a fake `ITransporteHttp`. Such tests should pin down a few things. A failing `Completo` request is tried at most three times in all. `Somente503` resends only on a 503. `Nenhum` never resends. A cancelled wait returns the cancelled code. A 2xx body with ok=false still comes back as a failure.